The loop that builds the vertical axis labels in the annotation code is hard to follow. It tracks a grid level and a pixel position under names like nextY, nextY2 and temp, which hide the fact that one is a scale value and the other a screen coordinate. Please give these clearer names so the next person can follow the label layout. Drawing behaviour must not change.

The loop starts at Scaling.TopValue and, for each value, formats it with a fresh FormatStateController, measures it with annotationString.GetDimension, and converts the current level to a pixel Y through LookupYfromDivision. It then subtracts half the text height so the label sits centred on its grid line, right-aligns a rectangle against rect.Right, adds an AnnotationWord to AnnotationTable, and steps the level down by ScalePerDiv. The trouble is naming. nextY holds a scale value and not a Y coordinate, while nextY2 is the real pixel top of the label, so the pair reads as two versions of one thing. temp is the formatted label text.

I'll rename nextY to nextLevel, nextY2 to labelTop and temp to label, and leave the logic alone. Adding comments instead would keep the misleading names in place, and moving the loop body into a helper is more than the problem needs. All three are locals inside this method, so I expect no other code to need changes, though I'll search for uses to be sure. The TraceState branch and the catch block stay as they are. A test, if one exists, should check that the AnnotationTable rectangles and strings match the ones produced before the rename.